In the `Tela` control, the drag-selection code stores the two corners of the rectangle being dragged in fields named just `a` and `b`. Those names say nothing about their role, and they sit next to other single-letter locals such as `r` and `g`, so the mouse handlers and the paint code are harder to read than they need to be. The fields should have names that show which one is the press point and which one follows the cursor. Behaviour must stay exactly the same: selecting, clipping to the image, and drawing the drag rectangle.

The control keeps two `Point` fields, `a` and `b`, along with the `arrastando` flag. On a left press in `Modo == 0`, `OnMouseDown` sets both to the image-space point from `ParaImagem`. `OnMouseMove` updates only `b` while dragging. `OnMouseUp` sets `b` one last time, builds a normalized rectangle with `Math.Min`/`Math.Max` and a +1 on the right and bottom edges, and clips it to the image. If the result is narrower or shorter than 2, it is thrown away; otherwise it becomes `Caixa`. The paint routine builds the same rectangle from `a` and `b` while dragging and falls back to `Caixa` when not dragging. So `a` is the anchor and `b` is the moving end, but the names don't say that.

Nothing is broken here. The need is readability: the rest of the code uses Portuguese names (`arrastando`, `Caixa`, `Imagem`, `AoClicar`), so I'll rename the fields `inicio` and `fim`. That makes the anchor and the moving end obvious and fits the existing vocabulary. I could also pull the repeated rectangle construction into a helper, since it appears twice. I'm holding back because this task is only a rename, and keeping it that narrow makes it easy to see that behaviour is unchanged.

Both fields are private, so every reference should be within this class: the declaration, the three mouse handlers, and the paint method. I still need to search the file for any other uses of `a` or `b` as fields. Short names like these are easy to miss, and a local or parameter with the same name could shadow a field. A missed reference either fails to compile or quietly binds to the wrong symbol. I'll also make sure neither new name clashes with an existing member or local.

Behaviour has to be identical. Dragging in either direction should still produce a normalized, clipped `Caixa`. A selection smaller than 2 in either dimension should still be discarded. The rubber band should still draw while the mouse moves. A short manual check covers this: drag up-left and down-right, drag past the image edge, and make a tiny click-drag.